The bar chart control misbehaves when its data source is set more than once or replaced. The collection-changed handler stacks up, so one change to the items triggers several redraws, and a replaced collection keeps redrawing a chart it no longer belongs to. Redraws also leave old x-axis name panels in the main grid, so labels pile up. Each change should cause one refresh, and each redraw should show only the current x-axis labels.

Right now the ItemsSource setter subscribes ItemsSource_CollectionChanged every time a non-null source is assigned and never unsubscribes it. The comment beside it already admits this: setting the same source twice makes Refresh run twice per change. The dependency property callback, ItemsSourceChangedCallBack, passes e.NewValue on to the setter and ignores e.OldValue. A replaced collection therefore stays hooked to the chart. In the clear path, cnvMain.Children is cleared, but the StackPanels that the x-axis code adds to mainGrid in row 2 stay there, so every redraw adds another one.

For the handler, I put an unsubscribe right before the subscribe in the setter. Removing a handler that isn't attached does nothing, so this keeps at most one subscription on the current collection. In the callback I also detach from the old collection when e.OldValue is an ObservableCollection<Legend>. That covers replacement, because the setter only knows the new value. I prefer this to tracking a "subscribed" flag because it keeps the old source and the new source handled separately. Null old or new values stay safe because of the type pattern and the existing null check.

For the panels, I track them in a _xAxisNamePanels list. I add each StackPanel to it when it goes into mainGrid, and in the clear path I remove those panels from mainGrid and empty the list. I don't want to clear mainGrid as a whole, since it probably holds cnvMain and other fixed layout. Tests should check three things: setting the same source twice and then adding an item refreshes only once; changing a replaced collection no longer triggers a refresh; and after repeated redraws mainGrid's row-2 panel count stays the same.